When several firmware version folders exist for a device, configuration discovery picks the wrong one once a version number reaches two digits: a 9.0 folder wins over 10.0. Discovery should treat the numerically highest version as newest, so devices are configured with current firmware.

Right now the discovery service takes each device directory, lists its version subdirectories, orders them with the default culture-sensitive string comparer and keeps the last one. The comment next to it even says so: "10" sorts before "9", so a folder like MX110.10.0 loses to MX110.9.0 and the older firmware's files are used. The cause is that the numbers in the names are compared character by character rather than as numbers.

I want a comparer that uses an ordinal comparison but first pads every run of digits with leading zeros to one fixed width. That makes numeric order match text order, and it keeps the non-numeric prefixes such as "MX110." working as before. It also copes with any number of dotted parts, without my having to parse each name into a Version type. Names whose digit runs are longer than the pad width would fall back to plain ordinal order, which is acceptable for firmware numbers. The test should create MX110.9.0 and MX110.10.0 folders and check that only the file in 10.0 is discovered.